Several UI test classes each carry their own copy of the same helper code: a timer that answers message boxes while a private handler runs, and reflection lookups for private fields. The copies have already drifted. One captures the message text, another chooses the answer, another walks base classes. The login tests should use one common way of driving forms, so that a fix made in one place applies to every test class.

Today the login test's Login helper sets cbbUserName and txtUserPwd through a local FieldOf, which looks only on loginFrm. It then starts a 100 ms timer that finds any open MessageBoxForm, reads its msgbox_text, and closes it with OK. Finally it invokes btnLogin_Click by reflection and returns the last text it saw, or null. The forms tests have near-identical Run and FieldOf/Field helpers. One answers with a chosen DialogResult but drops the text. Another walks base types for fields. I am moving all of this into one static TestUi class: a Run that takes an answer and returns the last message text, a Run overload that defaults to OK, and FieldOf/Field that search base classes. The test classes then pull these in with using static. That is better than keeping per-class copies with optional parameters, because the copies are exactly what drifted.

For Login this means setting the two controls with Field<Control> and returning Run(frm, "btnLogin_Click"). The behaviour has to stay the same: answer with OK, invoke with (null, EventArgs.Empty), and return null when no box appears. The shared binding flags now also include Public, which is harmless for these private members. The shared data builders such as AddSlip and AddGoods move out of the forms test classes too. Their callers need to pass the explicit arguments instead. The existing login tests that assert on the returned text are what pin this down.